Running the harness twice against the same log files breaks. A second run cannot reopen a log file that an earlier logger still holds. When it can write, a shorter run leaves the tail of an older, longer log in the file. Log text only reaches disk when the stream is eventually closed. The in-memory logger's output depends on zero padding being trimmed off. Each run should produce a clean, current log, and repeated runs from the window should behave like the first.

FileLogger opens its file with FileMode.OpenOrCreate and FileShare.None. OpenOrCreate does not truncate, so a shorter run leaves stale bytes at the end of the file. FileShare.None makes a second open of the same path throw while an earlier, not yet collected logger still holds it. When that happens the catch leaves fs null, and the first write then fails with a NullReferenceException. Write never flushes, so a reader such as a test reading "testOutput" may see nothing.

I'll switch to FileMode.Create so each run starts from an empty file. I'll use FileShare.ReadWrite so a new logger can open a path an old one still holds, and flush after each write. Adding disposal or close would also work, but it would mean finding every place a logger is created, so sharing is the smaller fix.

In the memory logger, showAll uses GetBuffer, which returns unused capacity as '\0' bytes that Trim does not strip. ToArray returns only the bytes written.

A test should run all tests from the window twice on the same folder and see "passed" both times. It should also check that the log file holds exactly the latest text.